When the "branding-manager" control flag is missing, BrandingManager.GetInstance() returns null, and callers such as GUIText then fail. A missing flag should behave like an unrecognized value and fall back to TalvoliaVoiceNetworks branding, so the programmer keeps working without the flag.

GetInstance() lazily builds the singleton from the "branding-manager" control flag. Inside the branch where the flag is present, the value is matched against the known brandings, and an unrecognized value already falls back to TalvoliaVoiceNetworks. But that branch has no else for a missing flag, so singleton stays null and null is returned. The doc comment even states this, and it warns that callers fail in that case. Guarding every caller against null would spread the problem around. Choosing a default in one place matches what already happens for bad values.

I'll add an else to the flag-present check that creates a TalvoliaVoiceNetworks instance, the same way the unrecognized-value path does. I'll also rewrite the summary so it says both cases fall back to TalvoliaVoiceNetworks. Since the singleton is then always set, later calls return the same instance. A test should cover three cases: with no flag, GetInstance() is non-null and is TalvoliaVoiceNetworks; an unknown value gives the same result; a known value still picks its own branding.